Across this code, every string literal and concatenated message passed where a CyrerioString is expected carries an explicit `(TalteVan.CyrerioString)` cast. Examples are debug_text messages, button captions, default names and measurement strings. The casts add clutter and make simple logging calls hard to read. Plain string arguments should be accepted directly wherever a CyrerioString parameter, return value or local is expected. Behaviour must stay exactly the same: identical debug output, captions, widths and formatted numbers. The same cleanup applies to the related menu and language-picker code.

Right now almost every place that hands text to the engine wraps it in `(TalteVan.CyrerioString)`. Examples include debug_text("popup_create: " + type), the empty captions on the sweeper arrow buttons, the "WWWWWWWWWW" width probe, the "_" cursor drawn after the name input, and the empty string returned from game_hs_defaultname. When the argument is a concatenation, the cast is applied to the whole parenthesised expression. The built .NET string is then converted in one step. Nothing about the text itself depends on the cast; it exists only to satisfy the parameter and return types.

I want the call sites to pass plain strings and let the conversion happen implicitly. That only compiles if CyrerioString has an implicit conversion from string. I still need to check the type's definition to confirm the conversion is implicit and not just explicit, and to see whether it does anything beyond wrapping. If the conversion is implicit, dropping the cast is purely syntactic. The same conversion runs, on the same value, at the same point.

For concatenations, the order of operations must not change. Before, `"popup_create: " + type` is evaluated as a string and then cast. Without the cast, the argument expression is still that string concatenation, converted once to match debug_text's parameter. So messages like "egi_event: SCROLL_STOPPED ..." or "\n\n--tb_makeBordered(), top " + 250 + "--\n\n" come out character for character the same. The locals and returns follow the same pattern: scriptToLoad = "", leadingZero's initial string.Concat(value), and the int overload of txt_addThousandSeparator_s forwarding string.Concat(value). Passing a string to txt_addThousandSeparator_s must still pick the CyrerioString overload. Because a string cannot convert to int, the int overload cannot be chosen, so the call does not recurse into itself.

I deliberately keep the cast in leadingZero's loop step, `rs = (TalteVan.CyrerioString) "0" + rs`. With only rs typed as CyrerioString, the compiler could resolve `"0" + rs` as .NET string concatenation via ToString instead of whatever + the CyrerioString type defines. The result would then be converted back, and its content would depend on ToString. Keeping both operands typed pins the overload and leaves that path exactly as it was. I'd rather keep that one cast than reason about operator resolution in a padding routine used for scores.

The other files get the same treatment. The pointer-release handling in the menu code has debug_text("POINTER RELEASED") and the TRIGGER messages, plus "init 0". The language picker's array literal can list its nine fixed strings without per-element casts, since array initialisers convert each element to the declared element type. Once the implicit conversion is confirmed, no signature has to change. Any remaining cast elsewhere in the project can be removed gradually and does not block this one.

Verification is mostly that the project compiles with no new ambiguity errors, particularly around overloaded methods such as gfx_stringWidth, dro_drawString, eg_addButton and eg_setCaption. A test should pin down the outputs that could plausibly drift. leadingZero(7, 3) should still yield "007", and a value already at or over the length should be returned unpadded. The int overload of txt_addThousandSeparator_s should still group digits through the string overload. A captured debug_text message, such as "top = " followed by the popup top, should match the previous text exactly. The language picker should still show "Select Language" and the seven language names, with accented entries such as "Español" and "Português" intact.